The test that drives the fabao (orb) energy/shard panel only checks the shard-list and the mulct-PK result flow. It never covers opening an orb's detail view from that list and switching to its shard tab. That path can break unnoticed today. The test should also open the middle orb's detail, use the shard tab to swap the detail for the shard page, close it, and then carry on with the existing flow.

Right now the test reads the first shard row of the "mySP" list in the energy panel. It picks "11105" or "11106" depending on whether the row's image_name_0 text ends with "Shard A". It then queues the SC_FabaoMulctPkResult reply. Nothing exercises the orb icons in that row. I want to click image_icon_6, the middle orb, and wait for ItemFabaoConfigDetail to appear. Then I click btnfabaoSp on ItemFabaoConfigDetailMain.xml and expect the detail instance to go away, because the shard tab replaces it with the shard page. Last, I click btnclose on the same panel.

The icon may sit outside the visible part of the scroll list, so a click could miss it. I settle the list first, then set m_Scroll.m_fSlider to the orb's m_fInitY minus 10 and let one frame pass so the row scrolls to it. Afterwards I reset the slider to 0 and run a frame, so the later steps see the list in its original position. Both waits use RunUntil with a bound of 30 and clear assert messages ("orb detail", "shard tab"), so a failure points at the right step.